On the item detail screens for models, motions and backgrounds, the play button does not always start with the item on screen. Each visit to a detail page adds another handler to that page's play button, so after browsing several items a press fires a selection for every item viewed since the scene loaded. The first one to run changes the scene, which is often an earlier item. Pressing play should always choose exactly the item currently shown.

The detail-page methods for model, motion and background each fill the container's image from the item's path and then call onClick.AddListener on the matching play button (BtnFromItemDetailModelToPlay, BtnFromItemDetailMotionToPlay, BtnFromItemDetailBackgroundToPlay) with a delegate that calls OnClickSelectItem for that item. The buttons live as long as the scene does, so the listeners pile up. A press invokes them in the order they were added, and the first one to run loads the next scene with whatever item it captured. That is why the current comments warn that the earliest item viewed tends to win.

The fix I'm going with is to call RemoveAllListeners on each button's onClick just before adding the new delegate, and to reword the comments to say the listener is replaced. A cleaner option would be to add one persistent listener and have it read the current item from a field. But that means keeping a separate "current model/motion/background" slot for each page. Clearing and re-adding needs only one line in each of the three places. RemoveAllListeners only removes listeners added from script; any persistent ones wired in the inspector stay. I should check that those buttons have none that matter, probably not. A test should open one item's detail page, then another's, press play, and assert that only the last item is selected, with one scene change. The motion detail-then-play test is the natural place for that.